The rule-editing page in the central admin code does not build because it compares its web type against a name the rest of the code base no longer uses for the central administration context. Other controls refer to that context as WebType.CentralAdmin. This page should use that name too, so it compiles again. After saving or leaving, central admin users must still land on ReplicationRules.aspx and everyone else on ManageRules.aspx.

The page decides where to send the user in two places: the early return path and the path after a save, which may call Map.SystemUpdate(false). Both check whether this._webType equals WebType.CA. If it does, they redirect to ReplicationRules.aspx, and otherwise to ManageRules.aspx. Both targets get the same FamilyId, ContainerId, SiteId and WebId query keys. The sibling monitor controls now pass WebType.CentralAdmin to their base constructor, and the default web type is being called SiteAdmin. So the central administration member is probably called CentralAdmin now, and WebType.CA no longer resolves. I could add CA back as an alias in the enum. That would leave two names for one context and invite the same drift again, so I'll use CentralAdmin in both comparisons.

Nothing else about the redirects changes. The second pair of format calls passes Family.Id a second time, and no placeholder reads it. That is harmless, and I'll leave it alone. Any _webType other than CentralAdmin still falls to ManageRules.aspx. Any remaining references to CA, CentralAdministration or PartialTrust elsewhere in the project still need a look. A test should pin the routing: a page built as CentralAdmin redirects to ReplicationRules.aspx, a site-admin page redirects to ManageRules.aspx, and both keep the four query keys on both exit paths.